The shared game test base cannot simulate a second launch of the game on the same data folder. Tests that need to quit and relaunch, for example to check that saved progress or attendance survives, have no clean way to do it. Scene 0's startup now also checks attendance once sign-in answers, so the existing startup step count is too short. Several test classes also keep their own copies of tab-control helpers. I want a relaunch that starts from fresh engine and game state but keeps the files on disk. I also want shared helpers for building a tab control and reading which page it shows.

Today the GameTest constructor does everything in one place. It resets UnityHost and clears the statics of every type in DataClass's assembly. It resets StartFlag.isStart and the UnityAdsHelper callbacks, empties DCFileManager's private fileCache through reflection, sets the persistent data path, registers GameScene, and optionally calls Start. Start loads level 0 and steps three frames. The start flow now also waits for sign-in before checking attendance, so three frames are no longer enough. I am raising it to four and updating the doc comment to match.

To relaunch, I am moving the reset work into a static method that runs for the first launch and any later one. Restart then calls that method and then Start. UnityHost.SetPersistentDataPath stays in the constructor, right after the reset. Whether a UnityHost reset clears the data path still needs a look. If it does, a relaunch would lose the folder, so I need to confirm the path survives or set it again. The files on disk are kept, and the cache is cleared so the next run reads them fresh. ItemOriginalData.dict is also cleared now, probably because it is a lazily built lookup that the generic static sweep doesn't catch. Without clearing it, a later run could see stale item data. A constructor-only approach would force tests to build a second fixture, which loses the shared data directory, so a shared reset method is the better choice.

ChampionTests defines its own two-page Tab and an On check that only looks at child 1. SocialTests already uses a Shown helper. I am adding a Tab(parent, pages) builder and a Shown(tab) helper to the base class. Shown returns the index of the first active child, or -1 if none is active. The local copies in ChampionTests go away. Tests should confirm that a relaunch reloads state written by the previous run, and that attendance increments once Start has run its four steps.